Startup breaks when a language file holds an XML comment or a text element with no content, such as a translator's note or an entry not yet translated. Such files are normal while translation is in progress. The game should still boot to the lobby, treating an empty entry as an empty string.

LocalizationManager walks every child of the language file's root node. It reads textNode.Attributes["name"], but a comment node probably has null Attributes, so indexing it throws. It then checks textNode.FirstChild.NodeType, and for an empty element like <t name="1"></t> FirstChild is null, which throws as well; the existing comment even says so. Either failure stops the boot. I guard both reads with null checks, so a comment yields no keys and an empty element keeps translation as string.Empty. I could filter child nodes by type instead, but null checks also cover empty elements and keep the loop as it is. What the loop does with an entry that has no key still needs a look.

In StartTests, the first start already writes the SOS settings into main.xml. Before game.Boot() it should also rewrite every file under the streaming assets' lng folder to insert a comment and an empty <t name="1"></t> after <root>. The test then pins that the boot still reaches the lobby and the second start still finds the profile.